In the GitHub sign-in button handler on the settings page, the code copies `gh` into a separate local before starting the sign-in. The copy adds nothing and makes a reader wonder whether something depends on it. The handler should pass `gh` directly, with the same behaviour.

The `signIn.Click` async handler disables the button, assigns `gh` to `capturedGitHub`, builds the `requestOneTimeCode` callback, and calls `GitHubCli.StartSignIn(capturedGitHub, requestOneTimeCode)`. The local is read only in that one call, right after it is assigned and before the handler reaches its first `await`. So the value passed is whatever `gh` holds when the click runs, whichever name is used. The extra local probably looks like a guard against a captured variable changing between click and use, but within this handler it protects nothing.

I'll remove `capturedGitHub` and pass `gh` straight to `StartSignIn`. The dispatcher queuing, the `Launcher.LaunchUriAsync` call, the wait on `process.Completion` and re-enabling the button stay as they are. Nothing else refers to the local, so no other change is needed. A test, if one is written, should check that clicking still starts sign-in with the same `gh` instance and that the button comes back enabled after the process exits.